When the POST body sent to the remote service contains non-ASCII characters, they get mangled into question marks. Each call also leaves its HTTP response and reader open. Characters in the request should arrive intact, and every call should release its connection.

Right now the method builds the request body with Encoding.ASCII.GetBytes(parameters). Any character outside ASCII becomes '?', so names or values with accents are silently corrupted. ContentLength is already taken from the byte array and not from the string, as the existing comment says. That means moving to UTF8 keeps the length correct even when one character becomes several bytes. I'm choosing UTF-8 because it is the usual encoding for form and XML payloads. I should probably confirm that the ContentType set earlier in the method matches, or at least doesn't contradict it.

The second problem is that the WebResponse and the StreamReader are never disposed. Under load that can exhaust the connection pool and make later requests hang. Wrapping both in using blocks fixes this and keeps the Trim behaviour unchanged. The request stream `os` should also be checked to make sure it is closed. A test should send a non-ASCII value, check that the server receives it byte-for-byte as UTF-8 with a matching ContentLength, and check that repeated calls don't stall.